In the indoor media player, picking a new group or genre does not always stop the previous display thread. If that thread is sleeping while it shows a picture, it keeps running next to the new one, so two rotations compete for the screen. Also, every image shown stays open on disk after loading, which locks the files and leaks handles over long runs. Both should stop happening.

In ExibeImagem the old thgenero_midia is only interrupted and aborted when its ThreadState equals ThreadState.Running. A thread that is showing a picture spends most of its time sleeping, so it is in WaitSleepJoin and the check skips it. The old loop survives and runs alongside the new one. Checking IsAlive instead covers Running, WaitSleepJoin and any other live state. Calling Interrupt before Abort still makes sense because it wakes a sleeping thread. I keep the existing null check. A thread that has already finished is simply left alone.

For the images, the BitmapImage gets a FileStream that is never closed. Wrapping it in a using block alone would break things, because with the default cache option WPF may read the stream lazily after EndInit. So I set CacheOption to BitmapCacheOption.OnLoad and call EndInit inside the using block, which forces a full decode before the stream closes. The Stretch parse after it stays as it is. To test this, I'd switch groups while a picture is up and confirm only one rotation runs, then confirm a displayed image file can be deleted or overwritten.